Fading UI elements in and out (Show and Hide on the element animator) does not run while the game is stopped, e.g. with time scale at zero. Panels shown during a pause stay invisible or never finish hiding. They should animate normally regardless of game time.

Right now Show kills any tween on Group, activates the object and runs Group.DOFade(1, Duration), then fires OnShow when it completes. Hide fades to 0, deactivates the object and fires OnHide. DOTween tweens default to scaled time, so when the game is stopped the fade never advances. Show leaves the group at its old alpha, and Hide never deactivates the object or invokes its callbacks. Anything waiting on those callbacks stalls. Setting Time.timeScale back around each fade would be fragile and would unpause gameplay, so I'll call SetUpdate(true) on both tweens to run them on unscaled time.

The kill-then-fade ordering and the callbacks stay as they are. The class summary should say the fades use unscaled time. A test should set timeScale to 0 and check that Show reaches alpha 1 and fires OnShow, and that Hide deactivates the object and fires both OnHide and onHidden.